The return entry screen misbehaves in a few ways that cashiers notice. When the server refuses a lookup, the message is the error text glued to "Exclamation" and a misleading "SQL Server not found", and it sometimes fails outright instead. On a machine set to show days first, it looks up invoices by the wrong date and writes reversing stock entries with dates in the wrong order. Changing the date leaves the previous invoice's details and buttons in place. A reprinted receipt's report is not released when its viewer closes. Each of these should behave correctly.

The return entry form's data routines share the same ending. The catch block shows `exc.Message` followed by `MessageBoxIcon.Exclamation` turned into a string and the literal "SQL Server not found". The finally block calls `rstDrug.Close()` unconditionally. If the connection is refused, the recordset never opens, so that Close probably throws from the finally and hides the real error. The connection is never closed at all. I will show only `exc.Message`, with a caption and the exclamation icon. The finally will close the recordset and `cnDrug` only when their `State` is 1. The same faulty message pattern seems to exist in the connection helper and the daily accountability form, judging by their tests, so I will check those as well.

Dates are the second problem. `LoadReturnHeader` receives `dtPicker.Value.ToShortDateString()`, and the cancellation timestamp is `DateTime.Now.ToString()`. Both depend on the current culture. The stock card `TransDate` is stored as text: the queries use `like` and `left(TransDate, 10)`. So under en-GB the header lookup asks for dd/MM/yyyy, and the reversing rows are written in an order the data does not use. I will format every call with the fixed patterns "MM/dd/yyyy" and "MM/dd/yyyy HH:mm:ss": at first load, on date change, and after a cancel. I am not changing the column type. That would touch schema and other readers, and the fixed format matches the rows already stored. The return path through frmReturn probably builds its own date too, so I need to check where it formats `TransDate`.

Third, `dtPicker_ValueChanged` reloads the header and grid but does not rerun the click handler. Its comment even says the details keep the old invoice. The first-load path and the cancel path already call `grdDrugList_ClickEvent` after `InitializedGrid`. Calling it here too is the smallest change that keeps the details and buttons consistent. One edge case: switching away from a cancelled invoice should re-enable Cancel for the new first row.

The reprint opens frmReportViewer modally and does nothing afterwards. The loaded report document therefore stays alive after the viewer closes. The report should be disposed when the viewer closes. The exact place, whether in the viewer's close or right after `ShowDialog`, still needs a look.

For tests, I will break the password in `clsConnect.glbConnectionString` and press Enter in `txtSearch`. The messages should be non-empty, and every one should start with "Login failed for user 'pharmacy'.". The connection string must be restored in a finally block so later tests still work. For the date change, I will select CI0004 (cancelled), then set the picker to yesterday. The details should show DR003, the first line of CI1001, and `cmdCancel` should be enabled. The cancel and return tests will run under en-GB. The cancel test will check that both CI0001 reversing rows have a `TransDate` starting with today's date in MM/dd/yyyy. The return test will check that the CI0002 row's first ten characters are that date.

For the reprint, the viewer handler will hook `Disposed` on the `crViewer` ReportSource and close the form. After the click, the test will assert the event fired. The existing check that the slip text contains "ReportORPrint.rpt" stays as it is. The CI0004 scroll and cell assertions before the new search step also stay unchanged.